The workspace publishing code switches on node types that no longer line up with the DataMiner library's DMNodeType enum, so nodes are not matched properly when properties are searched or parameters written back. Analysis nodes and code nodes should be recognised again under the library's current node-type names.

Right now the property lookup dispatches on nodeObj.Type using DMSystemNode and DMUserNode, which go through FindPropertyInSVBObject on ParametersObject, and DMCodeNode, which inspects the parameters object's runtime type (GCNViewModel or otherwise). Sibling files in the project use yet other names: dmNode_Statistics, Graph, Page, Program, LastNode, DataStructureElement. So the switches probably no longer agree with the DMNodeType enum the library exposes. The library's names here are scDMAnalysisNode, scDMAnalysisNode2, scDMAllNodeTypes and scDMInputSpreadsheetNode.

In this file I map the system/user case to scDMAnalysisNode and the code-node case to scDMAnalysisNode2, and keep both branch bodies as they are. The elsewhere-used write-back path treats scDMAnalysisNode2 as the "Program"/code path, so the pairing stays consistent with it. The other switches, the loop enumeration through get_Nodes(scDMAllNodeTypes), and the spreadsheet-node check need the same renaming. A test should confirm that a code node's GCNViewModel property is found and that an ordinary analysis node's property resolves through the SVB search. Nodes of any other type should still fall through without finding anything.